The dynamic GUI builder misbehaves in two ways. When the current parent is not a GroupArea or ColorGroupArea, AddUserContrlContainer still reports success even though nothing is added. Indented controls also reuse the previous indentation wrapper whenever the indent level is unchanged, even after the parent has switched to another container. As a result, a control can land in the wrong area. Callers need an honest failure result, and indented controls need to stay inside the container that is current when they are added.

Today the UserControlContainer branch adds the control only under a GroupArea or ColorGroupArea and does nothing otherwise. The result stays successful, and the existing test even asserts IsSuccess for a non-group parent. I'll add an else branch that returns FAILOperation with a "Cannot Add UserControlContainer…" message, and flip that test to AssertError. The positional AddControlInContainer overload gets the same kind of treatment: any other container is reported as invalid. For indentation, the wrapper is created only when m_CurrentIndentLevel differs from p_Indent. So two Level3 controls added under different parents share the first wrapper. The fix is to also start a new wrapper when the remembered wrapper (m_CurrentIndentGroupArea or m_CurrentIndentColorGroupArea) is null or its Parent is not the current container. I could reset the level whenever SetParent runs, but checking the wrapper's Parent at the point of use covers every way the parent can change and keeps the logic local.

The test extends IndentationWrapperIsKeptForTheSameLevel. It adds an "Inner" GroupArea and a ColorGroupArea "Color", then adds D and E at Level3 under each in turn. It asserts that D's grandparent is Inner and E's grandparent is the color area. This pins down both the GroupArea and ColorGroupArea paths, including the switch between the two types at the same level. The null check matters for the first indented control in each kind of container.